When sheets are merged, boolean cells (TRUE/FALSE) in the source workbooks are not carried into the merged output; only the types the merge already handles come through. Boolean values should appear in the result as they were, so merged workbooks don't silently lose data.

In the merge code, a non-blank source cell that is not an Error goes through no branch, so a Boolean cell probably ends up empty in the output. The fix there is to add a Boolean branch that copies BooleanCellValue into the target cell, in both merge paths. Reusing the same structure as the Error branch keeps each merge loop consistent. This test helper file can't express booleans yet. Data's Row helper picks a setter by value type, and a bool would fall through to the string cast and throw. Ui's cell reader returns StringCellValue for anything not Blank, Formula or Numeric, which fails for a Boolean cell.

So I teach Row to call SetCellValue for a bool, and I teach the reader to return BooleanCellValue. Then I put a true in the third column of the first "Notes" row. The tests should check that true lands at row 0, column 2 of the copied Notes sheet, and at row 4, column 2 in the single-sheet merge, where the Notes rows start. The existing column-A and numeric assertions should still hold.